The privilege-adjustment code and its neighbours hard-code Win32 error numbers, sometimes with a comment and sometimes without. One method is also misspelled ("AjustPrivileges"), and some names are unclear (handler, hasBeenDone, sfValue, rightChildProp). This is a cleanup: give the error codes readable names and tidy the naming, with no change in behaviour, so the code is easier to read and search.

In this class the constructor calls AjustPrivileges when adjustPrivileges is set. After enabling or restoring, the loop over _tokensInfo compares each ErrorCode against 0 to mark a privilege Enabled or Removed. It compares against 0x514, which is ERROR_NOT_ALL_ASSIGNED, to mark it NotAssigned. Other files repeat the same pattern with magic numbers: 1008 for no token, 234 for more data, and 0 after GetLastWin32Error. I'll use named members of a Winerror class throughout: E_NO_ERROR, E_NOT_ALL_ASSIGNED, E_NO_TOKEN and E_MORE_DATA. The names then replace the inline comments. Every value must match the literal it replaces, or the comparisons stop behaving the same.

Renaming AjustPrivileges to AdjustPrivileges touches an internal method. Any other callers in the assembly, and tests that reach it through internals, probably need updating too. The other renames are local parameter and variable renames. There are also small simplifications elsewhere, and a stray #define DEBUG is dropped. A test should check that NotAssigned and Enabled still follow from the same error codes as before.